In the permissions window, when "All Directories" is ticked for a sender, an "ALL" directory row is created only while no directories exist anywhere. With several accounts or senders, only the first one gets it, so after saving and reopening the others lose their "All Directories" tick. Each address should keep its own setting.

Right now, when _cbAllDirectories is checked, the handler calls AddAllDirectoryRecord only if _PropertyData.Directories.Rows.Count is zero. That checks the whole Directories table, not the current email address. Once any address has a directory row, the next address that ticks "All Directories" gets no "ALL" row. It then has nothing to reload from, so the tick and its directory permissions come back wrong. The condition has to be per address. I look up the row with FindByEmailAccountIDID(CurrentEmailAccountID, CurrentEmailAddressID). Then I check its children through the "EmailAddress_Directories" relation for a Directory equal to "ALL", compared case-insensitively. I add the record only when the address has none.

If the lookup returns null, I still add the record, the same as the empty-table case did before. Checking for an existing "ALL" row keeps repeated clicks from creating duplicates. A test should use two accounts, each with a sender that ticks "All Directories" and checks one file and one directory. It should save, then open a fresh window, and assert that both accounts reload with the tick and their checked items.